In the repository's Save method, the name Analyze means two different types. A using alias points it at the DTO, while the entity is written as Entities.Analyze. The new entity also sits in a one-letter variable, `i`. This makes the method hard to read and easy to get wrong. I want the types and the variable named plainly, with Save behaving exactly as it does now.

At the top of the file, a using alias maps Analyze to TeamAnalysis.Models.AnalyzeDto. Save takes a List<Analyze>, so inside the loop the parameter's Analyze is the DTO, while the new row is built as Entities.Analyze. The row goes into a variable called `i`, which reads like a loop index. A reader has to resolve the alias to know which Analyze is meant. I'll drop the alias and write AnalyzeDto in the signature, since the TeamAnalysis.Models namespace is already imported. I'll rename `i` to `analyze`. Keeping the Entities. qualifier on the entity removes any remaining ambiguity. I prefer this to renaming the entity class, because that would spread to other files.

Other uses of the bare Analyze name in this file need a check. Any that meant the DTO through the alias will silently bind to the entity once it is gone, because AnalysisApp.Entities is imported. Callers are unaffected, because the parameter type is still AnalyzeDto. The existence check, the field mapping, the ifNew flag and the save behaviour all stay the same. A test can simply confirm that Save still returns true only when a new row is added.